The video file operation dialog has three small bugs. Saving a chosen list of cameras' index files records the wrong operation, so it acts as a save of all cameras. The deletion summary reports the disk quota where it should report the space still in use. While segment index files load, every camera's progress shows the first camera's number. All three should report and act on the right data.

InitializeForSaveListOfCameraIndexFiles stores the caller's camera list in m_cameras. Its own comment says the recorded action decides which worker Load starts. But it sets m_operationAction to Action.SaveAllCameraIndexFiles, so the list-based initializer probably runs the save-all worker. The fix is to record Action.SaveListOfCameraIndexFiles. I still need to check that this enum member exists and that Load dispatches it to a worker that walks m_cameras. In the deletion summary, the format text says "{1} remain", but the second argument is diskQuotaInBytes. The quota is a limit, not what remains, so I pass totalBytesInUse. I should check that totalBytesInUse has been updated after the deletions by the time the message is built.

In the segment-loading loop, each camera gets a new VideoFileOperationDialog_LoadSegmentsIndexFileProgressCallback, but it is built with m_cameras[0].s8CameraNumber. So every camera reports as the first one. Using the loop variable camera fixes the labels and keeps a fresh callback per camera, as the comment describes. Tests should check three things: the list initializer leads Load to the list-save path; the summary shows the remaining bytes; and each callback carries its own camera's number.